The HTTPS transport binding element goes by a different terse local name in each processor that builds a custom WCF binding: tbe, transport, stbe. That makes the near-identical setup harder to read and compare. It should carry one clear, descriptive name everywhere, with no change in behavior.

Here the code builds a CustomBinding called myBinding. It adds a TextMessageEncodingBindingElement and a ReliableSessionBindingElement, then creates an HttpsTransportBindingElement named tbe, sets its AuthenticationScheme to Anonymous, adds it last and passes the binding to a ChannelFactory<wfDispatcherChannel>. The sibling processors do the same thing but call the element transport or stbe. When I compare the three blocks, the differing names make them look less alike than they are. I am settling on httpsTransport because it says what the element is. A bare "transport" is too generic, and I don't want to pick any one of the existing abbreviations.

This is purely a local rename inside each block, so the element order stays the same. That matters, since the transport has to stay last, as one sibling's comment notes. The authentication setting and factory creation also stay the same. I need to update the declaration and the Add call in each file, plus the separate property assignment in the two files that use one, and check that no other local named httpsTransport already exists in those scopes. A test is optional: the channel factory should still build and connect as before.